The moment-of-inertia calculator's tables have no cells for most of their columns. Each shape's row needs its area, its distance to the axis, its static moment (area × distance), its A·b² term and its own moment of inertia. Each of these should carry the calculation text behind it, such as "= 2000x90". The last row should show the label and the result together in one framed box. Clicking a derived value should show how it was worked out and highlight the cells it came from, so a student can follow the hand calculation step by step.

The cell hierarchy already has `CalculatedCell`, `TextCell` and `TotalCell`. It also has an `SCell` whose `MarkCells` marks columns 2 and 3 of its own row. But `SCell` has no constructor that takes the area and the distance, and the other cell kinds the calculator's tables need are missing entirely. `EndTotalCellG` already inherits `EndTotalCellRight`, so that base type has to exist before anything here holds together.

I'll keep each cell kind as a small subclass of `CalculatedCell`. Each one passes a value and a calculation string to the base constructor, judging by how the base is called. `SCell` gets `a * d` with the text "= a x d". `AbCell` gets `R1(a * b * b)`, which probably rounds, with "= a x b²". It overrides `MarkCells` to mark the area and the distance in columns 2 and 3. `ACell`, `ICell` and `DistCell` only forward what the shape computed. The shape already builds strings like "= 100x20³/12" and may carry the minus sign of a cut-out rectangle. `DistCell` also gets a value-only constructor for rows without a formula.

I could build these cells as plain `CalculatedCell` objects and decide in the table code what to mark. That would spread column knowledge over every place that fills a table. A subclass per column keeps "what does this value depend on" next to the value. The click handling can then just call `MarkCellsInvolved` without knowing the type.

For the final row, `TotalCell` only draws a line along the top edge. A boxed result needs two halves. The left label cell (a `TextCell`) draws top, left and bottom edges, and the right value cell draws top, right and bottom. I'll draw the bottom at `Bottom - 1` and the right edge at `Right - 1` so the pen stays inside the cell bounds and isn't clipped. Both call `MyBase.SpecialPainting` first so the normal painting stays.

There are some edge cases. The casts in `MarkCells` throw if columns 2 or 3 aren't `CustomCell`, so the tables must always put custom cells there. Concatenating doubles into the text uses the current culture, so decimal separators follow the machine's settings. A cut rectangle's negative area ends up in the text as-is, e.g. "= -1600x40".

A test should build a T-section, a 100×20 flange over a 20×80 web, and check the centroid, IXz and IYz against hand values. It should also check that clicking the first static-moment cell shows text starting with "= 2000x90" and marks columns 2 and 3. Finally, marking an `AbCell` should highlight its distance column.